When the scanner's button is bound to FastFoto itself, pressing it does not start a scan. The app instead tries to launch itself as an outside program, both at startup and when it is already running. A button press bound to this program should start a scan. A press bound to another program, such as Document Capture Pro, should still launch that program.

Right now both the startup path and HandleDuplicateLaunch decide whether to scan by comparing ConfigManager.bindedPushButtonProgram with PushButtonProgram.NONE. Any other value goes to InstallationUtility.LaunchProgram. But the settings view model only ever sets the binding to the FastFoto or the Document Capture value, so NONE is probably never reached through the UI. A user who picks FastFoto gets this program handed to the launcher instead of a scan. I'm also renaming the enum members across the settings view model and the installation lookup, so the FastFoto value becomes MivolixFastFoto and the Document Capture one becomes MivolixDocumentCapturePro. The name-based registry lookup probably needs its names checked to match.

The fix is to treat "bound to this program" as the scan case. SetShouldStartScanAutomatically gets true only for a button launch bound to MivolixFastFoto, and only other bindings reach LaunchProgram. HandleDuplicateLaunch gets the same test, and its isConfigurationCompleted gate stays. App.OnStartup still shows setup first when configuration is incomplete. Tests should pin down four things:
- A button launch bound to this program scans and never calls LaunchProgram.
- A Document Capture binding launches that program and does not scan.
- The running-instance path behaves the same way.
- A normal launch never scans.